Two test classes, the race tests and the in-game menu tests, each define their own private helper for "go into the saved stage, then run these commands". The definitions are nearly identical, except that the race-test one also splits the output into screens. The duplication makes it easy for the two to drift apart, and any new test class that needs to start in a stage would have to copy it a third time. I want one shared way to start a run inside the saved stage. Every test should keep behaving exactly as it does now.

Right now both test classes carry a static `Race` helper. In the race tests it concatenates `Game.ToStage` with the given commands, runs `Game.PlayOn` on the device folder, and passes the output through `Game.Screens`, so it returns a string array. In the in-game menu tests the helper does the same concatenation and `PlayOn` call but returns the raw output string. Both need `System.Linq` for `Concat` and `ToArray`, and the race tests also for `Append`. So the same idea, "enter the saved stage then do X", has two definitions with different return types.

The natural home for this is the static `Game` class. It already has `Play`, `PlayOn`, `Screens`, `Ads` and `ToStage`. I'll add a `Race(folder, params commands)` there that returns the raw output string, mirroring `Play` and `PlayOn`. I'm choosing the raw-string form over the screens form because several menu tests need the full output. They call `Game.Screens` themselves and also search the output, for example for banners and ads. The race test at the top also regex-matches "banner shown" across the whole output. Returning screens would lose that. Callers that want screens can wrap the call in `Game.Screens`, as they already do elsewhere.

With that in place, both private helpers go, and the now-unused `using System.Linq` goes from both files. The race tests wrap each call in `Game.Screens(...)[0]` or `Game.Screens(...)` where they used to index into the old array. The first race test previously called `Game.PlayOn` with `Game.ToStage.Append("show")` directly. It can now use `Game.Race(..., "show")` too, which is the same command sequence, and that removes its need for Linq as well. The menu tests just change `Race(` to `Game.Race(` because the return type already matches.

One edge case is in the game-over menu test. It passes a collection expression that spreads `Game.ToStage` again in the middle, as a single array argument to the params parameter. That still binds to `string[] commands`, so `Game.Race` prepends one `ToStage` and the inner spreads stay as they were. The behaviour is identical. The `TimeLeft` helper in the race tests doesn't use Linq, so nothing else there needs an import. I should probably double-check that `System.Text.RegularExpressions` is still the only import the race tests need after the swap.

In `Game`, the class already imports Linq, since `Ads` uses `Select` and `ToArray`. So `ToStage.Concat(commands).ToArray()` compiles there without new imports. I'll give it a short doc comment in the style of the neighbouring members: into the saved stage, then these commands.

No new test is needed, because this is a pure refactor of test helpers. The existing assertions are what pin it down. If every race and menu test produces the same screens, timers, clone names and ad sequences as before, the shared helper is equivalent to the two it replaces. If any test starts failing, the likeliest cause is a missed `Game.Screens` wrap, where an index on a string would hand back a char instead of the screen text.